If the Wi-Fi radio is switched off in the configuration control and the Wi-Fi Globals dialog is then saved, the radio comes back on. Saving unrelated global settings, such as the roam trigger, should leave the radio's on/off state as the user set it.

When the enable box on WifiConfiguartionControl is unchecked while Program.g_formLoaded is true, the handler calls SDK.RadioDisable. GlobalSetting keeps a cached copy of the global config, though, and nothing refreshes that cache after the radio state changes. WifiGlobalsDialog edits that cached copy. Its saveButton_Click probably writes the whole structure back, so the stale radioState goes with it and the radio is turned back on. The fix is to refresh the cache right after the enable or disable call, through GlobalSetting.Instance.RefreshGlobalSettings. I prefer this to having the Globals dialog skip radioState when it saves: one refresh at the point of change keeps every later reader of the cache correct.

The test sets g_formLoaded through reflection so that the checkbox handler actually runs, and resets it in a finally block. It then unchecks the box, picks "-60 dBm" as the roam trigger, and saves. It asserts that roamTrigger is RTRIG_60 and that radioState is 0, which shows the edit was saved and the radio stayed off.